On the ending screen, tapping or clicking the "next" button more than once before the highscore scene finishes loading makes it act on every press. The sound replays and the scene transition starts again. The button should respond only to the first press.

Right now Update checks each touch that has just begun, and, when no touches are present, each mouse-down, against next.HitTest. On every hit it plays the sound and starts the LoadScene coroutine for "highscore". Nothing records that the button has already been pressed. So a second tap during the fade, or a second finger touching in the same frame, starts another coroutine and replays the sound. The class already has a loadscene bool, but it probably belongs to the coroutine's own flow. Reusing it for input would tie the guard to when the coroutine happens to set it, and the second tap could land before that.

So I want a dedicated nextPressed flag. I set it as soon as a hit is accepted and check it in both the touch path and the mouse path. That also covers several touches beginning in the same frame, because the loop sees the flag after the first hit. A test should confirm that two presses in a row give exactly one sound and one load. Other menus probably need the same kind of guard against repeated taps.